In the options screen, opening Help and then closing it from its own page with back leaves the screen in a bad state. The bottom menu should come back, and the top menu's back button should then still take the player out of the options to home. Today the player can probably end up stuck there.

The options scene shows OptionTop with TopMenuBottom and a ButtonBack that returns to 03_Home. ButtonHelp opens help pages. When the player closes help with back from the page, it seems the bottom menu does not reliably come back, or the back handling stays tied to help, so ButtonBack no longer leaves the options. The cause is probably that help's close path skips the restore step that the options screen's own close path runs. I still need to look at how Option handles the help page closing and where the back target is reset. Fixing it there, on the Option side, is better than special-casing the page, because any way of closing help should restore the same state.

The test needs to pin the whole sequence. It goes home to idle, then to the options. It waits until OptionTop is active and SceneChangeBg is gone. Then it taps help, waits for a page, and presses back. It expects TopMenuBottom to be active again, and expects ButtonBack to reach 03_Home. Waiting on SceneChangeBg matters, because tapping during the scene-change fade would test the wrong thing.